When more than one country's holidays are enabled in the A3 calendar, a holiday found for Germany (or Austria) is carried into the later country checks. The later country is then never checked on its own, the earlier holiday shows up in its info text, and its working-day counters are skewed. Separately, a holiday that is not meant to be displayed still counts towards the DE and AT day counters when it falls on a weekend. Each country's info text and counters should reflect only that country's own holidays and only Monday to Friday. The cell should still be marked as a holiday when any enabled country has one.

Right now the AT branch runs IstAtFeiertag only when bFeiertag is still false. If the DE branch already found a holiday, the check is skipped. szFtType, boolFeiertagAnzeigen and szFtDatum then keep the DE values, and the DE entry gets appended to szFtInfoAtft. The CH branch works the same way against DE or AT. So an Austrian or Swiss list can name a German-only holiday. The AT and CH counters also treat that day as a holiday for their country, so sIAt, sIAtTageChAt and the CH counters drift. There is a second problem in the DE and AT counter logic. The else-if that bumps sIAtTage or sIAtTageChAt for a holiday with boolFeiertagAnzeigen false has no weekday test. A non-displayed holiday on Saturday or Sunday therefore gets counted. The CH branch avoids this only because its counters sit inside an outer iWochenTag < 6 guard.

The fix has two parts. First, each country branch always calls its own check. Second, the DE and AT else-if branches get the same iWochenTag < 6 condition the first branch already has. I still need the combined result, because the "Feiertag hinterlegen" step after the branches should mark the cell when any enabled country has a holiday. I could keep a separate variable per country and combine them at the end. That would touch the marking code and more declarations. The smaller option is to save the incoming bFeiertag in a local at the start of the AT and CH branches. The branch then works only on its own result, and the saved flag is ORed back in afterwards. Everything inside the branch, info text and counters alike, sees only that country's answer.

One side effect needs checking. After the branches, szFtType, boolFeiertagAnzeigen and szFtDatum hold the values from the last country that ran its check, even when that country found nothing. The marking code under "Feiertag hinterlegen" probably reads some of them, so I need to look at it. Also, a day that is a DE holiday but not an AT holiday now counts as a working day for AT, which is the point of the fix.

Tests should cover a date that is a holiday in DE only, with DE and AT (and CH) enabled. The AT and CH info texts must not mention it, their counters must treat it as a working day, and the cell must still be marked. A second case is a non-displayed holiday that falls on a weekend: sIAtTage and sIAtTageChAt must not change.